Crossing the finish line on a track stops the level timer, but the player gets no clear sign of having won. Reaching the finish should show a "YOU WIN!" message and slow the game down, so the race ends in a visible celebratory beat and does not just freeze the clock.

Today the test that drives a track to its finish checks only three things. Timing runs from start to finish, items come with the draw range, and the timer value stays the same across five more frames after the finish. Nothing asserts what the player sees at that point. The win moment needs its own on-screen text and a slowed-down time scale, and the test should describe that.

I'm renaming the test so it speaks of the win and not just the finish. After the existing check that the timer holds still, I'll assert that the "YOU WIN!" text found through Play.Text is active. I'll also assert that Engine.timeModifier equals 0.33 to three decimal places, because an exact float comparison would be brittle. The game code that actually shows the text and sets the modifier when the finish is crossed still needs a look, to confirm it does this in the same frame path the test exercises.